The entity-context service interface is being consolidated into one shared place under the Shell services namespace. The reactive view models still refer to the old per-feature locations, so they no longer match the models they wrap. The entity search view model should accept and record the shared ICurrentEntityService, so the project builds and hot reload can recreate its model with the right argument types.

EntitySearchViewModel's constructor takes an IGaltaroClient, an entity-context service typed as Galtaro.Shell.Presentation.Entity.ICurrentEntityService, and an ICacheService. It passes them to a new EntitySearchModel. When view-model hot reload is enabled, it also stores each one in __reactiveModelArgs as a (type, name, value) tuple. The interface now lives in Galtaro.Shell.Services, and the old presentation-namespace type is probably gone. The model's constructor presumably expects the relocated type, so both the parameter and the typeof in the hot-reload tuple go stale. I want to fix this one way, by using the fully qualified Galtaro.Shell.Services.ICurrentEntityService in both places. A using alias would not fit, because everything in this class is written with global:: qualification.

The tuple type has to match the parameter exactly, or hot-reload reconstruction would look up the wrong constructor argument type. Client and cache service stay as they are. The sibling view models need the same edit: Contact, EventPlan and Person, which used the GeneralInfo-namespaced interface, and EntityViewModel, which also moves IControlRegistry to Galtaro.Shell.Models. A build is the main check. A hot-reload test should confirm that the recorded argument types resolve to the Services interface.